Placing a diamond or a shape on a crowded floor can crash the game. SetDiamond and SetShape pick a random spot and, if a 6-unit box there overlaps anything on spawnMask, try again with no limit on attempts. When free space is scarce, thousands of retries can be needed and the stack can overflow. Placement should keep retrying until a free spot is found, however many tries that takes, without exhausting the stack.

Right now SetDiamond randomises x and z within ReturnLevelBounds, keeps the prefab's y, and moves the diamond there. It then runs Physics.CheckBox with half-extents of 3 against spawnMask, triggers included. On a hit it calls itself again, and only on a miss does it activate the object. SetShape in Shapes_Manager does the same thing at heightSpawn. Because each failed try adds a stack frame, the number of tries is capped by stack depth rather than by the level. A floor with only a thin free strip can fail to place anything.

I will change the recursion to a do/while loop that picks a position, repeats while the CheckBox hits, and then calls SetActive(true) once. I am keeping the unbounded retry on purpose. Adding an attempt limit would mean deciding what to do on failure, and that is a separate question. The doc comment needs to say that it loops with no limit, so a floor with no free spot never returns. SetShape needs the same rewrite and a matching comment. The test should block nearly the whole floor on a dedicated layer, leaving only a narrow strip along two edges. It should run both placements on a thread with a small stack, then assert that both objects are active and placed in that strip.